The portal's spreadsheet downloads, including the Baixa Manual export and its blank import template, depend on a portal-local Excel and number-formatting helper. These helpers should come from the shared Atlas.Rec utilities instead, so every export is produced the same way. Users must still get the same files: the same sheet names, the same header labels in the same order, and the Valor column formatted as before. An empty import template must still download with only its header row.

This controller builds two spreadsheets through `Utils.Excel<T>.Export`. One is the exported list of manual write-offs, where `Valor` is first formatted with `Utils.NumberUtils.ConvertToNumberFormat`. The other is the blank template, which is built from an empty `List<BaixaManual>`. The short name `Utils` resolves according to the using directives and the enclosing `ALROREN.Portal.Controllers` namespace. Once the shared `Atlas.Rec.Utils.Utils` helpers are in play, `Utils` could easily become ambiguous or bind to a namespace rather than the intended class. So I want every call site to name `Atlas.Rec.Utils.Utils` explicitly. I prefer that over adding another using directive and hoping the lookup picks the right one.

The shared `Excel<T>` takes the same arguments: the items, the sheet name, the property names and the titles. Its `Export` simply delegates to `ExportWithNumbers` with no numeric columns. It writes bold titles in row 1 and truncates sheet names longer than 31 characters. If there are fewer titles than properties, it falls back to the property name. It skips null values and treats a null item list as empty. The blank template therefore still yields only the header row. I still need to confirm that `NumberUtils.ConvertToNumberFormat` exists under the shared namespace with the same behaviour. That is probably the case, but it isn't certain.

The other controllers (inclusão manual, the REC templates, posições, conciliação) need the same qualification, including the `ExportWithNumbers` call. A test should check three things: the Baixa Manual export's first row matches `listaLabel`, `Valor` keeps its formatted text, and the template produces a workbook with a single "Baixa Manual" sheet holding only headers.